Opening a gem-socket info panel for a diamond id that has no entry in the common item table throws a null reference in `SetDiamondInfo`, so the panel breaks instead of just showing less. The panel should tolerate a missing common-item entry without throwing.

In `SetDiamondInfo` I fetch `tabCommItem` and `tabDiamondBase` by `nDiamondId`. Then I immediately build a `CItem` from `tabCommItem.Id` and hand it to `m_itemCtrl.ChangeItem`, also calling `SetShowGetWay(false)`. All of this runs before the `if(tabCommItem != null)` check a few lines down. A comment even notes the problem: an id missing from the common item table throws right there. The later null check never gets a chance to help.

The smallest fix is to move the item-icon setup inside the existing null-guarded block, next to where `m_nameLabel` is set from the same row. Adding a separate early return is the other option, but it would skip whatever the rest of the method does with `tabDiamondBase` and the `StringBuilder`. I'm not sure that skipping is wanted, so I keep the flow as it is. When the row is missing, `m_itemCtrl` keeps whatever it showed before. I should probably check whether that stale icon matters. A test should pass an id with no common-item row and confirm there is no exception. It should also confirm that a valid id still sets the item control and the name label.